Loading translations from the language file crashes or misbehaves on some forms. A KryptonTextBox with no plain value but a Text1 entry throws instead of getting its text. A context menu without a Tag, a quick-access toolbar button without a Tag, or an untagged item in the ribbon's drop-down item lists throws a null reference and stops the whole walk. Callers also need to name controls that must be left alone, including inside navigator pages. Untranslatable things should keep their current text, and the other copy of Lang should behave the same way.

Right now WczytajAutoDlaKontenera walks the controls and skips only those that CzyPominacBoWczytaSieSama reports as loading themselves. A skipped control gets an empty branch, so it receives no text and its children are not visited. Callers need to exclude other controls by name as well. I'll extend that same condition to check skipControls, with a null guard so callers that pass nothing see the current behaviour. The recursive call for KryptonNavigator page contents currently passes only three arguments, so it has to forward skipControls too. Otherwise a named control inside a page would still be translated. The new test calls the method with three arguments, so the list has to stay optional.

The KryptonTextBox branch has a real bug. When there is no plain value, it reads Text1 and Text2 and casts the control to KryptonHeader to set Heading and Description. The cast runs only when a value is found, so a text box with a Text1 entry throws an InvalidCastException. A text box has a single text, so the right result is to put Text1 into Text and stop reading Text2. I'll leave the button-spec handling after it alone. The comment should explain that only Text1 is used.

The context-menu readers assume menu.Tag is set. ReadKryptonContextMenuItems even logs "menu.Tag == null" and carries on, and then the first tagged item calls menu.Tag.ToString() and throws. I don't want to return early there, because nested items may still need walking. So in both ReadKryptonContextItems and ReadKryptonContextMenuItems, an item's text is set only when both the item's Tag and the menu's Tag are present. Without a section there is nothing to look up, so items keep the text the designer gave them. That is better than the current null-default lookup, which would also blank them.

The ribbon code has the same problem in two more places. The QAT loop calls element.Tag.ToString() with no check, so an untagged button crashes the whole ribbon pass. I'll guard it and leave that button's ToolTipTitle untouched. In the loop over mis.Items, the check is only that the item is a KryptonContextMenuItem before Tag.ToString(). I'll add a Tag null check there too, so untagged entries are skipped and the rest of the list is still processed. I'm not changing which sections are read. The color strings still use the caller's section, and RecentDocuments still reads from "Ribbon".

There is a second Lang class with the same structure: the same skip check, the same header cast in the text-box branch, the same menu and QAT dereferences. It needs identical edits, or the two programs will drift apart. The test comment says both build Lang from Schematic2's copy, so I should confirm that those edits are not dead code. The Napisy reader in SymbolEditor is also changing alongside this, but that is separate from the Lang logic.

A test should build a form with a KryptonTextBox named "Box" and a language file whose section "F" gives Box only a Text1 attribute. After WczytajAutoDlaKontenera it should assert that the box's Text equals that value, which is the exact case that currently throws. It should also build a KryptonContextMenu with no Tag, holding a KryptonContextMenuItems group with an item tagged "Key" and titled "Keep". After ReadKryptonContextMenu, the item should still read "Keep". Skipping by name and the QAT guard would be worth covering too, if building a ribbon in a test is practical.